The Help button in dialogues such as the cellar-resize dialogue should open the help window on that dialogue's own page. The startup cellar-selection dialogue should also offer a working Help button. Nothing guards this today, so a regression would go unnoticed. Users should land on the relevant page, not on a generic one.

The dialogue tests already drive forms through the `Menu<T>` helper and click controls by name with `Cliquer`. The help form is reachable as the `FormulaireAide.Instance` singleton and exposes `CodeFichier`. I want a test that opens `FormulaireDimensionCellier` from the "outilsRedimensionnerCellierToolStripMenuItem_Click" handler and clicks "aideButton". While the dialogue is still open, it should capture both the help file code and the selected node of the help window's "treeView". The test should then close the dialogue with "annulerButton". Checking the tree selection as well as the code matters, because the code alone would not show that the user actually sees the right entry.

The expectations are the code "00009" and an entry whose text starts with "Redimensionner le cellier". I check the prefix rather than the full text so that a suffix or numbering in the node label does not break the test. Because the help form is a shared singleton, I close it explicitly so later tests do not inherit its state. The second check builds a `FormulaireChoisirCellier` directly and asserts that its "aideButton" is enabled. That confirms the startup dialogue offers help before any cellar is loaded. I still need to confirm that the production wiring really behaves this way.